The ReportManager class is split across several files, and those files do not agree. This file still uses the old Cyvivik.cyveRa namespaces and the cyveRaErrorLog type, while the other parts have moved to Cyvivik.eContracts365. The partials therefore do not combine into one class. The report methods here (GetRenewalandExpirationsContractSummary, SendReportShare, SendReportShareSchedule) do not build alongside the rest of the report manager. The whole ReportManager, with these methods included, should compile as one class under the eContracts365 naming. Report generation and report sharing need to work again.

Right now this file declares `partial class ReportManager` in the namespace Cyvivik.cyveRa.ReportManager. It imports the TableEntities, StorageHandler, UtilityManager, ErrorLogManager and CacheManager namespaces from under Cyvivik.cyveRa. Each catch block lazily creates a `cyveRaErrorLog` and then calls `LogError`. The other ReportManager files live in Cyvivik.eContracts365.ReportManager and use `eContracts365ErrorLog`. The C# compiler merges partial declarations only when their namespaces match. So this file either fails to resolve its usings and types, or it becomes a separate class that is not linked to the others.

The fix is to rename this file to match its siblings. I'll point the namespace and the five using directives at Cyvivik.eContracts365. In the three catch blocks I'll construct `eContracts365ErrorLog` instead. The `LogError` calls keep their arguments exactly: method labels, priority, module type, log type and context values all stay as they are. I'm not adding a shim or alias for the old names, because the rest of the project has already moved.

Other parts also have to change at the same time. Several sibling files currently say `public class ReportManager`, and each one declares its own `tbl` and `obj` fields. Once everything sits in one namespace, those would collide. They need to become `partial`, and the fields should be declared only once. This file assigns `obj` but does not declare it, so it depends on that shared declaration. I still need to check where that declaration ends up and which type it has. Stray usings in one sibling (iTextSharp.xmp and a bare CacheManager) and a `Utility` import in another also need correcting. The key check is that the project builds with every ReportManager method on a single type. A simple test should call one of these methods with input that makes it throw, and confirm that the error is logged through `eContracts365ErrorLog` rather than escaping to the caller.